In the settings screen's Start method, the Transform for "AnchorCenter/SettingBar" is held in a variable named closeButton, although it is the settings bar that holds the title, sound, control and version labels. The misleading name should go, so readers see what the label lookups search under, with behaviour unchanged.

Right now Start looks up "AnchorCenter/SettingBar" and stores it as closeButton. It then finds LabelTitle, LabelSound, LabelControl and LabelVersion under it and fills them with Localization.instance.Get texts. The name implies a button whose click closes the dialog, so anyone reading the label lookups would wonder why text labels sit under a close button. Renaming the local to settingBar, after the path segment it refers to, fixes that. I'm not restructuring anything, and the lookup path stays the same.

It is a local variable, so only the four FindChild calls in Start need updating. If a closeButton identifier appears later in the method, I should check it isn't meant to refer to something else. The same cleanup fits CarChange, where messageBoxDelegate describes the type instead of the event and becomes messageBoxClosed, along with the PopBusShopDialog call that passes it. Behaviour should not change. A quick check is to open the settings screen and confirm all four labels still show their localized text.